The log page's test checks that a REACH entry gets its highlight flags, but it never checks that the grid really paints the highlighted row in salmon while lit, or stops painting it once the blink turns off. The test should verify the drawn colour, not just the flags.

Today the test helper `Ink` renders a grid's inner DataGridView to a bitmap and counts the pixels in a cell whose R+G+B is under 300. That works for text, but the dark test is built into the count. The log test needs to count pixels of one exact colour, Color.Salmon, in a cell of the 알림 log grid. That grid is probably not a DataGridView, so the other test will need a look at whether `OfType<DataGridView>().Single()` finds anything under its GridControl.

Rather than copy the bitmap code, I am moving the pixel count into an internal `Pixels` method that takes a colour predicate. `Ink` becomes a one-line call to it with the old dark test, so the text tests keep their behaviour. Because the method is internal, the log test can call it from TradeJobsTests. The log test should then check two things on the reach row: some salmon pixels while `blinkHighlight` is true, and none after it is set to false. It also needs to clear the entries left from startup first, so the new rows are on screen.